Several view models and helpers repeat bare numbers inline: the London default coordinates, the car-park search result count, the map radii of 3 and 25, the success-message and refresh timer intervals. Each value should live in one shared, named place, so that changing it is a single edit and call sites read clearly.

In this view model the default `_myPosition` is built from the literals 51.509865 and -0.118092, and the car-park text search formats `NavigationConstants.SearchCarParkURL` with a hard-coded 10 as the result cap. Other files repeat the same kind of magic values. The map radii 3 and 25 appear several times in the search and zoom logic. Several success alerts each set their own 3000 ms timer. There are also the ten-minute tariff refresh and the 840000 ms token refresh. Duplicated literals drift apart when one copy is edited and another is missed.

I'm putting them in a shared `AppConstants` class rather than local fields per file, because the values cross view models. The values have to stay identical so that behaviour does not change: London stays the fallback position, the search still requests 10 results, and the radii and intervals keep their numbers. The constant name `RETRUN_SEARCH_COUNT` is misspelled, and I'm keeping that name as it is. A test should check that the search URL still carries 10 and that the default position is unchanged.